Running bzzsdxh on an imported project does the wrong thing. Such a project has DH, qdh and zdh filled while Exp_No, S_Point and E_Point are empty. The command derives the point and line numbers from Exp_No, so it produces nothing useful and can overwrite DH. It should work the other way. It should build each point's formal number from its DH and the project code, the way zshtoybh does, and link lines to points through qdh and zdh. DH, qdh, zdh and Pxdh must be left as they are. bzdxljm should also give gxct plain serial numbers: Point rows 1, 2, … and Line rows 1, 2, …, each in ID order.

Today bzzsdxh runs a fixed set of SQL updates that all start from Exp_No. Point pxdh becomes type plus the right six characters of Exp_No, and dh becomes type plus that tail as an integer. Line qdh, zdh and pxdh are then copied from the point whose Exp_No matches S_Point or E_Point, and Gxbh is qdh & zdh. Lno and Gxzsbh are built afterwards from S_Point and E_Point. All of this assumes Exp_No is the source of truth. On an imported project the reverse holds: DH, qdh and zdh are filled and Exp_No, S_Point and E_Point are empty. The updates then either fail on the empty tail or write junk over DH, and they never produce the formal numbers.

I need to reverse the flow. Each point's Exp_No should come from DH in the same form zshtoybh in PipelineCommands.23.vb uses. That form is the first two characters of DH, then ProjectCode, then the rest of DH as a six-digit number, so "JS12" gives "JS2016B00801000012". Access SQL could attempt this, but a DH whose tail is not a number has to be skipped, and CInt inside an update query would raise or misbehave on such rows. So I will read ID and DH into a table and, per row, check IsNumeric on Mid(dh, 3). When it passes, I format CLng of the tail with "000000" and write Exp_No through a parameterised update keyed on ID. Passing ProjectCode as a parameter also avoids quoting trouble. A DH shorter than three characters, or a null one, yields an empty tail. IsNumeric rejects that, so the row is skipped and keeps a null Exp_No.

With points numbered, the line side becomes two joined updates. S_Point is set from the point whose dh equals qdh, and E_Point from the point whose dh equals zdh. Gxbh = qdh & zdh stays. DH, qdh, zdh and Pxdh are no longer written at all. A line whose qdh names a skipped point takes that point's Exp_No, null on an imported project, as its S_Point. The existing Lno step probably already handles that, since it only fills Lno when both ends qualify; I leave that part and the Gxzsbh copy as they are.

bzdxljm currently runs a union-find through the LjmRoot helper. It groups points joined by lines into networks via S_Point/E_Point = Exp_No and gives every point and line the number of its network. gxct, however, reads ljm as a per-entity serial number, so numbers shared across a network are wrong for it. I will replace the grouping with the row's index in its table plus one, with both tables selected in ID order. That leaves LjmRoot unused, so it goes. The per-row parameterised update of ljm stays as it is.

I also considered keeping the old Exp_No-driven path as a fallback when Exp_No is already filled. But the summary should state a single direction, and mixing the two would let a stale Exp_No overwrite DH again. So the command always derives from DH, and the doc comments for both commands are rewritten to say exactly that.

The test should build an imported project and set ProjectCode to "2016B00801" inside a try/finally that restores it afterwards. It should add a point with DH "JS3-1" and check that its Exp_No stays null. Point JS2 should keep its DH and its Pxdh "JS00002" and gain Exp_No "JS2016B00801000002". The JS2–JS3 line should carry the new S_Point and E_Point, Gxbh "JS2JS3", and matching Lno and Gxzsbh. Every line should meet two existing points. After bzdxljm, both tables should read 1 through 8 in ID order.